The invoice approval ledger refers to its approval state enum by an outdated name. The entries it holds are already `SilaInvoiceApprovalEntry` objects, but every state check still uses a `Velrato`-prefixed state type. That type probably no longer exists under that name, so the ledger won't build.

I want the ledger to use the current name of the state type. The pending, succeeded and failed bookkeeping must behave exactly as it does today. Other parts of the product depend on this ledger to track background invoice postings.

The ledger keeps a shared list of approval entries under a `SyncLock` on `Gate`. The completion routine only acts on an entry that is still Pending, so later calls change nothing. A blank or whitespace outcome text marks the entry Succeeded and clears `FailureText`. Any other text marks it Failed and stores the trimmed text. A succeeded entry is removed from `Entries` right away and its trace file is deleted quietly. A failed entry keeps both until Acknowledge removes them. The query members all filter on state as well: `PendingCount`, `PendingTasks`, `Failed`, the check for whether a given task is still pending, and the lookup of a pending entry by `FatoraID` and `Sheet`. Every one of them also filters on company through `SameCompany`.

Every state comparison and assignment names `VelratoInvoiceApprovalState`, while the entry type is already `SilaInvoiceApprovalEntry`. The state enum is probably declared as `SilaInvoiceApprovalState` now, so these references no longer resolve. Related files are having their references reconciled in the same way: import helpers such as the text normalizer, column sniffer and row status move to `Sila` names. One reference, the AI document registry, moves the other way, to a `Velrato` name. So the fix is to point each reference at whatever name the type actually carries, not to apply a blanket prefix swap.

One alternative is to rename the enum back or add an alias to match this file. I prefer to follow the declared name, because other callers probably already use it, and reversing it would spread the mismatch. I'm also leaving the ledger class itself as `VelratoInvoiceApprovalLedger`. Renaming it would touch every caller and isn't needed to fix the references. Host-side types like `VelratoImportHostContext` keep their names in the related files too.

The main edge case is semantic. The `Sila` enum must expose `Pending`, `Succeeded` and `Failed` with the same meaning. If the default value differs, a newly created entry might not start as Pending, so the enum declaration still needs a look. I also need to search the rest of this file for stray uses of the old state name beyond the members above, such as in `Acknowledge` or in entry creation. Callers elsewhere that read `entry.State` need the same check.

A test should pin down the behaviour, not just the build:
- Completing a pending entry with empty text removes it and deletes its trace file.
- Completing with text leaves a Failed entry with trimmed `FailureText`, and that entry appears in `Failed` until acknowledged.
- A second completion call changes nothing.
- `PendingCount`, `PendingTasks` and the task check count only Pending entries for the matching connection string.
- The lookup by fatora id and sheet returns Nothing once the entry has completed.